The PLC that users build in the ladder editor never reaches the device or the project file. Saving, opening, Write configuration and Read configuration all work on the controller module's own PLC buffers, which the editor never touches. A rung drawn in the editor is therefore missing from the saved file and is not sent to the controller, and a PLC read back from the device does not show up in the editor. The PLC the user edits should be the one that is saved, opened again, written to the device and read back into the editor.

Right now this module keeps a second, separate PLC: its own PLC_Count, an 800×16 PLC_Logic_Data grid, and 100/40/240-byte timer, counter and assignment arrays. InitPLC zeroes the count and the timer, counter and assignment arrays, but not PLC_Logic_Data. The write path flattens the first PLC_Count rows with TwoToOneArray. The read path fills the grid from the registers, and the controller class saves and loads the same arrays as //Timer, //Counter, //Fun and //PLC. None of this touches the page list the editor draws from (PLC_Page_LogicData_List and its tab names), so the two PLCs drift apart from the first edit.

I don't want to copy data between the two models at save and write time. That would still leave two sources of truth. I will delete the local PLC_Count, PLC_Logic_Data, PLC_Timer_Data, PLC_Counter_Data and PLC_Function_Data so that the names resolve to the editor's buffers. The remaining controller-only buffers (cycle timer, comm RT, custom display and the rest) stay here. InitPLC will call the editor module's InitPLC explicitly through Global.HPM6, because the local Sub has the same name. It will also clear the page tab names and reset OpenNewPlcFlag, so a fresh controller starts with an empty editor and no opened program.

For the write, PLC_Count has to be computed from the editor's pages first, so I call CalePLCCount before building the count bytes. The editor's timer, counter and assignment buffers may be longer than the device image, and the +2, +&H66 and +&H8E address offsets assume exactly 100, 40 and 240 bytes. So I size tempPLC_Data and the Array.Copy calls with those literal lengths rather than the .Length of the buffers. The logic rows come from GetSavePLCLogicData, which gives every page's rows with each page ending in its split row, followed by the end row. That is the form the editor already saves. The existing 32-byte padding applies to it unchanged.

For the read, the register loop still builds tempPLCData. Instead of copying 16 bytes per block into a grid, I hand the buffer to SetPLC_Page_DataList so it is split back into pages at the split rows. The 800-block ceiling no longer matches a local array size. It stays as the controller's limit, and its comment should say so. When the count is 0 the read still returns early, and the editor's pages keep whatever rows they held before. I'll note that in the comment rather than change the behaviour here.

Other places have to move with this. The controller's SavePLCTo and LoadPLCFrom should delegate to Mod_PLC_Page, which needs to be Public and gains a SavePLCConfig that writes Amount, Data and TabName in the form LoadPLCConfig reads back. LoadPLCFrom should call the editor's InitPLC before loading. The page-opening code must show Frm_PLC's default instance instead of creating a new one, because DrawLadder draws into the default instance. Otherwise the editor the user sees would not be the one holding the data. The existing save/load test that poked PLC_Count and PLC_Logic_Data directly no longer compiles and should lose those asserts.

The new test should build a page in the editor's list, say a label row, a contact, an output and the end row, and set a timer byte. It should then pin four things: SaveFile writes the page; a new controller starts with an empty page list; LoadFile restores exactly the same row bytes; and Write configuration against a simulated device sends those rows, which Read configuration brings back into the editor's pages.